Weather and Modbus settings for triggers are not kept with the show. The Modbus registers to poll are guessed from the trigger addresses against a single host, and the weather endpoint is set apart from the other weather settings. Each project should carry its own list of Modbus poll targets and its own weather settings, including the provider. That way a show opened on another machine polls the same devices and weather service.

Right now the Modbus source builds its targets from the triggers themselves. ModbusTriggerSource.TargetsFor takes the watched triggers plus one host, port and slave id, and works out the registers from addresses like "40" or "coil". The weather source gets its endpoint URL as a separate constructor argument, next to the WeatherData delegate. Neither fits settings that should live in the project. The project's Modbus data needs an explicit list of PollTarget entries, each with host, port, slave, register and tag. Those come from IModBusProjectData and are saved under the "modbus" node. The weather settings, provider included, are saved under the "weather" node. So the sources should take exactly what the project holds: a delegate returning PollTarget instances for Modbus, and the WeatherData alone for weather, with the endpoint read from its Provider.

SourceTests has to follow the new shapes. The Modbus test hands over one target, the local fake server with slave 1, register 40 and an empty tag. It still asserts that an AnyCondition on "MODBUS" "40" fires with 1234. The coil trigger drops out because targets no longer come from triggers. The weather test puts the local fake URL into Provider and drops the second argument. It checks that a RangeCondition on Temperature between -10 and 0 fires with -3.5. That pins down that the source probably treats a provider given as a URL as the endpoint. The other callers that build these sources still need a look so they pass the project data.